While the slot reels are spinning, the coin-spin and video-spin buttons still accept presses, so a player can pay coins or use up a video spin for a second spin on top of one already running. Both buttons should ignore presses until the reels stop, then work again.

In XengController, starting a spin calls RunSpin2 and disables only BtnClose. That happens in both paths: the coin path, after updating TxtCoin, and the video path, inside the callback that runs after the rewarded video. BtnDolar and BtnVideo stay interactable, so a press mid-spin can take coins again or count another video spin. The fix is to set both buttons non-interactable beside BtnClose in each path. I prefer this to adding a "spinning" guard inside the click handlers. The controller already uses interactable for BtnClose, and a greyed-out button also tells the player why the press does nothing. Both buttons must come back when the reels stop, probably wherever BtnClose is turned back on. That still needs a look.

Calling onClick.Invoke directly ignores interactable, so the test needs a small helper that only invokes when the button is interactable, the way a real press behaves. The test starts with 1000 coins and presses the coin button once. While that spin runs it presses coin and video again, then checks that Coin is 500 and NumVideo is 0. After the spin ends, it checks that a video spin still starts and that a coin press during that spin leaves Coin at 500.